The UI controller in the Evlelia namespace only tracks scroll objects by their draggable panel. It has no handle on text labels inside the hierarchy, and none on a scroll area's panel or its scroll listeners. Callers need to reach those labels and scroll pieces through the controller instead of searching the hierarchy themselves each time.

Right now, while `AddObjectList` walks the children, it sets up number volumes and then recurses. Each child is registered before the recursion, so `f_objectList` ends up in depth-first pre-order. Labels are not recorded anywhere. For `scroll_` objects, the `ScrollInfo` holds only the `scrollObject` and a `UIDraggablePanel` looked up on that object itself, and `actived` follows the panel's enabled state. I'll record every child that has a `UILabel` into `f_textInfos` during the same walk, just before the recursive call, so labels get collected in pre-order too without a second traversal.

For scrolls I'll also keep the `UIPanel` found on the same object. I'll collect every `UIScrollListener` underneath with `GetComponentsInChildren(true)`, which includes inactive children, because listeners are probably switched on later. The draggable panel stays optional. Its comment should say it gates drag calls, since other scroll operations may now work through the panel or the listeners. `TextInfo` and the new `ScrollInfo` fields, plus `f_textInfos` itself, have to be declared. A test should check that labels register in hierarchy order and that inactive listeners are captured.